Every option constructor demands explicit dependingOptions and msrOptionToSet arguments, even though most options have no dependents and no MSR option, so every construction site has to spell out null and an empty string. The parameters should be omittable, with sensible defaults, and unused usings should be cleaned up.

Right now the list-option constructor takes dependingOptions and msrOptionToSet as required positional parameters, followed by an optional readOptionFromMSR. All of them are forwarded unchanged to the Option base constructor. The sibling constructors for bool, int, double, string, time, speed, elevation and acceleration options share this pattern, so callers repeat boilerplate. I will give dependingOptions a default of null and msrOptionToSet a default of an empty string, consistently across all these subclasses. The positional order stays as it is, so existing calls still bind the same way. I am not adding overloads, because the trailing optional bool already establishes the optional-parameter style.

I need to check that the base class and the readers treat a null dependingOptions and an empty msrOptionToSet as "none", just as they treat the values callers pass explicitly today. That is probably the case, but I still have to confirm it. The usings for MCU_VI.Service, MCU_VI.Service.UsbComm and Vre.Common appear unused here, so I will drop them. A test should construct an option without these two arguments and assert that its behaviour matches a construction with null and "" passed explicitly.